The editor keeps the option-file and game version strings in shared general settings, which are separate from the 2013-specific ones. Exported text reports ("# Version OF :" header) and the PES version box after a database load read those general values. Other parts of the editor now read the 2013 settings. The result is that the reported version can disagree with what the 2013 code just detected. Loading a database also still fills locked players and leagues through the old header readers, not the current 2013 managers. Version reporting and database loading should use one consistent set of 2013 state.

Today this file writes `Version_DLC_OF` into the header of three exported text reports. One is the duplicate-player list and another is the fake-player list. The database load path sets `Version_Game_OF` from the executable's FileVersion, or "None" if `Path_PES_EXE` is missing. It then shows that in `TextBoxPESVersion` and calls `Lire_Header_Locked_Players` and `Lire_Header_Leagues_Table`. Other pieces of the editor are being moved to 2013 state. The DLC open path now assigns `Version_DLC_OF_2013` and `Version_Game_OF_2013`. The startup code and other report writers read `Parametres_2013.Version_DLC_OF_2013` and `Parametres_2013.Version_Game_OF_2013`. So if this file keeps the old names, its headers and the PES box would report a value nobody writes any more on those paths.

The fix is a straight rename here: each header line uses `Version_DLC_OF_2013`, and the DB load writes and displays `Version_Game_OF_2013`. Other writers in the project qualify the name with `Parametres_2013`, while this file uses it bare. I'm probably relying on a module import, so I need to check that the bare name resolves to the intended variable and not to something left in the general settings. I'm not keeping the old variables in sync alongside the new ones, because that would leave two sources of truth.

The DB load also has to stop using the header readers. Locked players should come from `Add_Players_Manager_2013.Load_Locked_Players_Data()`. Leagues should come from `Parametres_Generaux.Leagues_Form.Lire_Leagues_Data_DB()`, so the leagues form owns its data. The call order stays the same: after `Read_dt0c` and before `LireChants`/`LireKits`. Those loaders probably depend on the dt tables just read, so I should confirm they don't need anything the old readers used to set up. I should also check whether the old readers still have other callers.

For tests, I'd pin down a few cases. With a DB loaded and no executable at `Path_PES_EXE`, the PES box should show "None". Each exported report header should carry the DLC version detected on the last DLC load. The locked-player and league data should be populated after a DB load, just as they were before.